When the player moves off-screen, the on-screen indicator does not follow them. It stays stuck near its previous spot instead of sitting at the screen edge nearest the player. The indicator should track the player's position, clamped inside the visible camera area, so the player can always tell which way they went.

In the off-screen branch, after checking that camBounds does not intersect playerCol.bounds, the code shrinks camBounds by 0.8 and then clamps transform.position, which is the indicator's own position, into those bounds. The player is never used for the position. The result only pulls the indicator back toward the shrunken camera box and ignores where the player actually is. The fix is to clamp playerCol.transform.position x and y instead. The clamped point then sits where the player lies relative to the view, and the 0.8 shrink still keeps it inset from the edge. I'm keeping the z of 0 and the reset of transform.up.

I'm not using playerCol.bounds.center. The transform position matches how the rest of the script probably tracks the player, though that still needs a look. If the player is off-screen on only one axis, the other coordinate passes through unchanged, which is what I want. A test should move the player past each edge and a corner and check that the indicator lands on the nearest point of the inset bounds.